When a text filter is loaded from a saved rule set, the control shows the stored size and string rules correctly. Editing them afterwards does not reach the stored rules: changing the size limits or the include/exclude text, or toggling the checkboxes, leaves the saved rule set unchanged, so the user's edits are silently lost. The same problem probably affects the trace filter's min/max size rules. Edits made in the control after loading should update the rules that were loaded.

The loading loop in ctlTextFilter goes through objRules.Rules. For each enabled rule with RuleGeometry 21, it switches on RuleType and fills in the UI. For greater-than and smaller-than rules it sets the check box and the trackbar and text values. For exclude and include rules it sets the check box and the text. It never binds the control's own rule fields (BigRule, SmallRule, ExcludeRule, IncludeRule) to those stored objects. The change handlers edit those fields, so after a load they probably still point at separate rule objects, and nothing the user changes reaches objRules.

My fix is to assign each field to objRules.Rules(iRule) in its Case branch, before the check box is set. The order matters because setting Checked can fire a CheckedChanged handler that touches the field. I could instead have the handlers look up the matching rule in objRules each time, but the handlers are already built around these fields, so rebinding them at load time is the smaller and more local change. The existing comment links the exclude rule to chkIncludeText/txtFilterOut and the include rule to chkExcludeText/txtFilterIn, so ExcludeRule and IncludeRule must follow that same crossed pairing. ctlTraceFilter has the same pattern for iMaximum and iMinimum, so BigRule and SmallRule get the same treatment there.

A test should load a rule set that has each rule type, edit the size and text values through the control, and check that the matching objects in objRules change. It should also check that a disabled rule, or one with a different geometry, does not rebind any field.